When I'm asked to save unsaved Droyd or KML edits and I answer Yes, but the save fails (the file or database can't be written), the pending action still goes ahead and my edits are lost. A failed save should keep the edits and cancel the action.

Today, when the user answers Yes, SaveAskDroyd and SaveAskKML call cmdSaveDroyd_Click or cmdSaveKML_Click and then always return false. The caller takes that as "go ahead", so a save that fails still lets the close or load continue and the edits are thrown away. The save handlers probably leave droydChanged or kmlChanged set when they fail and clear it when they succeed. So instead of false I can return the flag itself: true (cancel) if the save failed, false if it succeeded. That avoids changing the save handlers' signatures to report success. The Droyd path has an earlier branch that returns true, and it stays as it is.

A test should break the target before an edit is made. For Droyd, drop the pin table. For KML, swap the file for a directory. Then it should answer Yes at every prompt through a timer that closes modal dialogs, and assert that the prompt returns true and the changed flag stays set.